The test game host carries the notification service over from one test game to the next, while every other static of the game is reset to its fresh-program value. Notifications and registrations from an earlier test can therefore leak into later ones. Each test game should start with the same notification state as a freshly started program. Notifiers left over from earlier games must still be cleaned up without errors on the finaliser thread.

Today the module initializer takes a snapshot of every non-literal static field of the game's types except `Interface.NotificationSystem`, and the `GameHost` constructor restores that snapshot. The exception exists because notifiers leave the notification service in their finaliser. If the service were reset, a finaliser running later would find it replaced or null. The cost is that the service, and whatever it holds, outlives its game. I want to drop the exception and deal with the finalisers directly in the host, without making the game's finaliser tolerate a missing service. That keeps the game code as it is.

In the constructor, before restoring the statics, I force a collection and wait for pending finalizers. Notifiers that are already unreachable then finalise now, while a service still exists. The notifiers still reachable through the current service's public `NotifiersHolder` fields would otherwise be finalised after the reset, with nothing to leave. So I call `GC.SuppressFinalize` on each of them, and they go away along with their service.

On the first game `Interface.NotificationSystem` may be null, so that lookup needs a guard. Notifiers kept alive through other paths than those holder fields could still finalise late. That probably needs a look. A test should run two games back to back and check that the second starts with a fresh notification service. It should also check that no finaliser of the first game's notifiers fails.